The mobility component's solve method names its "Import Data" input `copyData` and then names the resolved boolean `all_copy`. This does not match the input or the `copyData` parameter of `Compute`. The naming should line up with the other element components and be easy to follow, and behaviour must stay the same.

Right now the component reads the "Import Data" input into a nullable `copyData`. It collapses that into `all_copy` with `?? false` and passes `all_copy` to `Compute`, whose parameter is also called `copyData` in the sibling streetscape component. So one name means a nullable input in one place and a plain flag in another. The snake_case `all_copy` also sits oddly beside the camelCase names around it. I'll name the raw input `importData` to match its parameter label, and call the resolved bool `copyData` to match what `Compute` expects. I'm doing the same in the streetscape component and tidying other names across the element components, so the pattern stays consistent.

This is purely a rename. The null fallback to false, the `run ?? false` guard and the call order all stay as they are. No new tests are needed beyond checking that a null or false "Import Data" still skips the import, and that true still passes through.